When several PowerShell runspaces resolve the same redirected assembly at the same moment, the shared cache can be corrupted or the DLL loaded more than once. Each redirected assembly should be loaded exactly once per session and the same instance handed to every caller, even under concurrent requests.

The resolve handler finds a redirect target in `matched`. It checks `loaded.ContainsKey(matched)`, calls `Assembly.LoadFrom` on the DLL under `assemblyPath` if the key is missing, then returns `loaded[matched]`. The comment promises one load per session. Resolve events can fire from different runspaces on different threads, though, and this check-then-insert on a plain dictionary is a race. Two threads can both miss the key and both call `LoadFrom`. A concurrent write can also damage the dictionary, and the read in between can throw.

I will wrap the check, the load and the return in a `lock` on `loaded`. A concurrent dictionary's `GetOrAdd` would still let the factory run twice, so `LoadFrom` could be called more than once. The lock is simpler, and the cost only hits the rare resolve path. I should probably confirm that nothing else locks on `loaded` or touches it outside this handler. A test should fire parallel resolves for one redirected name and check that every caller gets the same `Assembly` instance.